When a column value can't be stored in an entity field, such as a decimal duration read into an int field, loading a dynamic entity only logs the error. The load still reports success and leaves a half-mapped entity flagged as existing. The load should fail with the error instead.

Today the mapping loop in the base entity sets each field from the row through reflection. A DBNull value becomes null. Any exception from SetValue, such as one for a value of the wrong type, lands in the catch. The catch logs it with StaticProxy.Logger.Log and carries on. After the catch, this.exists is assigned anyway, and the comment there says so openly. The caller gets an entity that claims to exist while some fields keep their defaults. I could check types before each assignment, but the catch already holds the exact error. The simplest fix is to keep the log and rethrow it. That also means the exists assignment is no longer reached when mapping fails, so both comments need rewording.

A test should pin this down. A dynamic entity over shared.Schedule can declare Duration as an int, and loading a row whose duration is 1.25 should then throw ArgumentException. The same test should keep checking that the normal load still returns the expected values. Callers that count on a silent failure probably need a look.